After a first clear, the result screen does not tie the played stage to its quest. The next stage is not marked new, and the challenge news does not say which chapter or mode was added. The quest's story window also checks its first stage by a fixed key of 0. Stages are keyed by their stage id, so on real quest data that check finds nothing. The result should find the quest that holds the played stage, and the story window should check the quest's first stage. Players should then see correct news and story buttons after clearing a stage.

Right now result_Controller takes band_id and stage_id from SelectStageData when it reads the game result, but it never sets quest_id from the quest data. Anything later that depends on quest_id, such as flagging the next stage with new_stage_effect or building the "added" news, probably runs against the wrong quest or none at all. The fix is to walk QuestData.questList once the result arrives and take the id of the quest whose stageList contains stage_id. I prefer searching the loaded quest data over adding a quest id to SelectStageData. The quests are already in memory, and the result must agree with whatever the quest screens read, so this is the smallest and most reliable source.

quest_Controller_StoryCallModal.setActive calls myquest.stageList[0].checkStageClear(). stageList is a dictionary keyed by stage id (1001, 1002 and so on), not by position. With real data, key 0 is missing and the lookup throws. The existing TourTests case only passes because it builds a QuestInfo with keys 0 and 1 by hand, which hides the problem. The order of stages is kept in stageIDs, so the first stage is stageList[stageIDs[0]]. That keeps the meaning "the first stage is cleared" and works with real keys. I'm dropping the hand-built story case from TourTests, because it relies on the old index keys and would now fail for the wrong reason. I'm moving the story check into the result test, which uses quest data shaped the way the quest screens read it.

There are a few edge cases. If no quest holds the stage, quest_id keeps its earlier value. If more than one quest did, the last one in the loop would win, but a stage should belong to just one quest. The story modal expects stageIDs to be non-empty. Every quest the screens open has at least one stage, so I'm not adding a guard for that.

The result test currently stops wherever a prefab is missing, so it can never check the effects page or the challenge modal. I'll put prefabs into Resources.Held, built on an inactive shelf so they stay out of the scene. These are 60_ResultEffect with its main info, norma label and item grid, plus ItemButton and ChallengeModal. With those in place the whole flow runs. Dispose has to clear Resources.Held along with the atlas, so other tests start without these prefabs. The 62_LoserModal path stays unheld and still ends at the missing prefab.

The test needs to pin down several things. The quest is seeded with stage 1001 only, and the run should wait until quest/getQuest brings back a second stage. The effects page should show 300 as the soundoll gain. The call order should stay index/start2, quest/getStageOne, game/resultGame, band/getUserBandList, quest/getQuest. After the run, stage 1002 should have new_stage_effect set.

On the same quest, the story window should show the start button and hide the end button, since only the first stage is cleared. Pushing start should send 10 to the receiver. Finally, after endResultEffects and onPushNext, the challenge modal's label should read exactly "Band 1 Chapter 2が追加されました。\nBand 1 Chapter 1 NORMALモードが追加されました". That text proves the quest was found and its next stage and mode were reported. The test name should change to describe the first-clear flow.